Save As drops any layout that was created after the project's last save, so the copy on disk lacks layouts the user sees. The copy should contain every layout the project currently shows, whether or not it has been stored yet.

When the project is duplicated for Save As, the loop over Layouts copies only those whose IsTemporary is false. A layout made with FileNewLayout after the last save is probably still temporary, so it gets skipped. The copy, which the app then continues with, ends up without it. The user sees that layout vanish even though nothing asked for it to be discarded. I'll drop the IsTemporary filter for layouts so every layout in Layouts is duplicated into the new project. I'll leave a short comment explaining that the copy should hold what the project shows. Slide shows keep their filter for now. Whether they need the same treatment still needs a look.

The GUI test J4 should pin this down. It saves the untitled project to a first file and then runs FileNewLayout. Next it does FileSaveAs to the copy. It then checks that the project's file name is the copy's and that Layouts.Count is 2 rather than 1. The layer with 4 objects should still be there, and the first file should still exist.